Creating the Factura Latam unit table, pulling sync data from the server and recording when a local table was last refreshed all run through the shared module. These steps still call client members that no longer match the current BelneLio, ZalvaBex and API client libraries or the local table model, so the module is out of step with the rest of the application. The same three steps should keep working against the current libraries and local table record, so that offline sync and Latam unit setup stay usable.

Today the module builds a Tablas record for "cl_unidad_medidafl" and saves it through BelneLio.ApiGeneral.GuardarEditarTabla with a trailing 0. If that returns OK, it takes the last Codigo in ApiGeneral.ListaTablas plus one as the unit code. It then calls ZalvaBex.ApiFacturador.GuardarEditarUnidadesLatam with a new UnidadMedidaFl whose idFl is that code. The sync loop fetches pages through VelraRo.ApiClient.GET. ActualizarBdLocal finds the stored BdLocalTablas row by comparing IDBdLocal with numBdLocal. These names probably no longer match the libraries and model the rest of the project uses. Other forms are also moving to the current entry points, such as frmEmpresaParams now getting offices from BelneLio.ApiGeneral.GetOficinas.

I am keeping the logic of each step and only pointing it at the current members. The table is saved with ApiGeneral.GuardarTabla(tabla), which takes no mode argument. The Latam unit is registered by passing only the computed code to ZalvaBex.ApiFacturacion.SetDatosTablaFacturaLatam, so no UnidadMedidaFl object is built here any more. The sync request goes through Api.ApiPOST with the same apiConsulta and parametros. The local row is matched on its id property. The OK check, the "last Codigo + 1" rule and the deserialization into DatosSincroniza all stay as they are.

Some points still need a check. SetDatosTablaFacturaLatam should accept the bare code and persist what the old object carried. The sync endpoint should really expect POST, because it is the same apiConsulta URL with the same parametros that used to be sent with GET. The id on BdLocalTablas should hold the same value that IDBdLocal did, or else updates will create new rows instead of reusing the stored record. A test should confirm that the Latam unit gets the last Codigo plus one. It should also show that a repeat ActualizarBdLocal call updates the existing record, and that sync keeps paging while the server returns OK.